When an invoice is saved, the promotions that were applied to it, whether to the invoice as a whole or to individual lines, are not recorded. Opening a saved invoice read-only afterwards shows no trace of which promotion produced the discounts. Saving an invoice should persist its invoice-level and line-level applied promotions, each linked to the invoice or line it belongs to. Reloading that invoice for viewing should then show them. Re-saving an invoice must not leave stale or duplicate promotion records behind.

Today the save routine for a Factura deletes the existing MovimientoCaja, FacturaMedioPago and FacturaLinea rows when it rewrites an invoice. It then saves each line with its ID reset to 0 and moves stock where the tipo requires it. The PromocionAplicada objects on the invoice and on each line are never written, so the applied promotions computed during facturación are lost. PromocionAplicada now carries Factura and FacturaLinea references, and GetFacturaForFacturacion loads PromocionesAplicadas for the invoice and for each line, so the data only needs saving.

I'll add a small helper that walks a list of promotions, resets each ID to 0 and sets either the invoice or the line as owner. It treats a null list as empty, then calls Datos.Save. I call it right after Datos.Save(linea), when the line has its new ID, passing the line and a null invoice. After the loop over lines I call it once more with factura.PromocionesAplicadas and a null line. Resetting the ID mirrors how lines are handled, so a re-save inserts fresh rows instead of updating ones that were just deleted. For that to be right, the delete block must also clear PromocionAplicada, both rows keyed by FacturaID and rows whose FacturaLineaID points at the invoice's lines. That delete has to run before FacturaLinea is deleted, or the subquery finds nothing and the old line-level rows are orphaned.

The test should run the promo engine on an invoice and create it with a cash payment. It then reloads it through GetFacturaForFacturacion, gathers the invoice-level promotions of TipoPromocionComision.Normal plus all line-level ones, and asserts that exactly one exists with the same Promocion ID the engine reported. That pins down both the saving and the owner linkage.